The shared service helpers cannot yet produce several encodings that other parts of the client and service need: a lowercase hex MD5 digest of a string, a string's UTF-8 bytes as lowercase hex, a string with its characters reversed, and a certificate with its RSA private key written out as PEM text. Without these, every caller would carry its own copy, and the copies would drift apart. The certificate output should match the layout of the CA file the service already writes. The key output should be a plain PKCS#1 RSA key, or empty when the key cannot be read.

The helper class in the Service namespace currently holds networking and process-running code, such as the block that disposes a process. Nothing in it hashes, hex-encodes or exports certificate material. Other code is growing that needs these operations. That includes the controller that posts forms to the appliance and picks client certificates by subject, and the new client tests. So I want one shared place for them rather than each caller doing its own conversions.

The small helpers are simple. The MD5 digest and the string-to-hex helper both go through UTF-8 bytes and one private ToHex. ToHex strips the dashes from BitConverter output and lowercases it, so the two always agree on format. The reversed-key helper returns a char array, not a string. The certificate export wraps the DER from X509ContentType.Cert in BEGIN/END CERTIFICATE lines. The base64 goes on a single line with "\n" endings. I believe that matches how ServiceActions.WriteCAFile lays out the CA, but I still need to check that file to be sure.

The private key is the harder part. Newer runtimes have a built-in PKCS#1 export, but I probably cannot count on it on the framework this builds against. So I take the RSAParameters from GetRSAPrivateKey().ExportParameters(true) and build the ASN.1 myself. The key is a SEQUENCE of nine INTEGERs: a version of zero, then Modulus, Exponent, D, P, Q, DP, DQ, InverseQ. The parameters are unsigned big-endian, and DER integers are signed and minimal. DerInteger therefore drops leading zero bytes but always keeps the last byte, so a value of zero stays one zero byte. It then prepends a 0x00 when the top bit is set. DerElement writes the short length form below 0x80. At or above 0x80 it writes 0x80 plus the count of significant big-endian length bytes, then those bytes. For a 2048-bit modulus that yields a 0x82 prefix. If the key is not exportable or is missing, ExportParameters or the null result throws. I catch that and return an empty string, which the task asks for.

There are edge cases to keep in mind. An Exponent such as 01 00 01 needs no padding, but a modulus always has its high bit set and gets the zero pad. A certificate without an RSA key yields "". DerInteger assumes a non-empty array, which holds for the parameters passed here.

Tests should pin these behaviours down:
- the MD5 of a known string as lowercase hex
- the hex of a multibyte UTF-8 string
- the character reversal
- a certificate PEM that decodes back to the same certificate
- a key PEM whose base64 body parses as RSAPrivateKey and whose fields equal the exported parameters, including the version and any high-bit padding
- long-form lengths on the outer sequence
- an empty result for a certificate with no private key